When a report is stored in the document centre, any non-ASCII character in its data or schema, such as accented names or currency symbols, shows up as '?'. The stored XSD and XML text should keep these characters exactly as they appear in the dataset.

Right now the code writes the schema and the data of dsFastReport into MemoryStreams with WriteXmlSchema and WriteXml. It then turns the bytes into _sXSDFile and _sXMLFile with Encoding.ASCII.GetString. As the existing comment says, ASCII decoding turns every byte above 0x7F into '?'. That means every multi-byte character is broken before InsertDocumentIntoDocCentre gets the strings. DataSet probably writes to a stream as UTF-8 by default, so decoding with UTF8.GetString gets back the original text. I'll change both calls, drop the outdated comment, and leave the insert call as it is.

I could wrap the streams in a StreamReader and let it detect the encoding, but the code already uses the ToArray/GetString pattern, so a one-word swap is the smallest fix. There is one edge case. If the writer emits a UTF-8 BOM, UTF8.GetString keeps it as a leading U+FEFF in the string, so I still need to check how the document centre parses these strings. A test should round-trip a dataset with accented and non-Latin values and confirm that the inserted XML still contains them and not '?'.